The editor code uses fully qualified names in places where the namespaces are already in scope. Examples are `Services.ExportService` in the thumbnail, PNG and PDF export calls, and `System.Windows.Input.Key` elsewhere. This makes the code noisy and inconsistent with the rest of the project. Simplify these references to their short names without changing how saving, thumbnails or export behave.

In this view, saving the thumbnail, exporting PNG and exporting PDF each call their export method through `Services.ExportService`. Each call is wrapped in `WithoutSelectionHighlight` and given `MeasureDrawnContent()` as an argument. The qualifier adds nothing if `ExportService` already resolves unqualified in this file. That is probably the case through an existing using directive or through namespace nesting, but I still need to check it, because the file sits in `SequenceByRalleLix.Views`. If it does not resolve, I add a using directive for the services namespace. I won't add a type alias, which would hide where the type lives.

The cleanup is purely cosmetic, and the arguments stay the same. For `SaveThumbnail`, that means the thumbnail path from `_store.ThumbnailPathFor(_diagram.Id)`. `ExportPng` keeps its scale of 2, and `ExportPdf` keeps its `true` flag. The surrounding try/catch is also unchanged, so thumbnail failures are still discarded and export failures are still reported. The same cleanup applies in sibling files: `Key`, `KeyEventArgs`, `StringBuilder`, `Brush` and `Application` all get short names. In WPF code, `Brush` and `Application` can clash with `System.Drawing` or WinForms types if those namespaces are imported, so I need to check the usings in each file. A successful build is the real test. After that, a quick manual PNG and PDF export confirms nothing changed.